Several paths in the payment agenda code give wrong results. The check for whether every line of a plan in an agenda is invoiced returns false as soon as the agenda holds lines of any other plan. When a plan is applied, only the first responsible gets lines, and the other responsibles' shares are lost. Re-splitting an agenda fails with a null dereference when the plan does not exist and the student has no agenda for the year. The credit-note listing returns documents outside the requested date range. All four should behave as expected, so that invoicing and reports are correct.

Today TodasAsLinhasDestePlanoTemWelroVioestaAgenda runs All over every line of the agenda, and the plan test sits inside the predicate. Any line of another plan makes the result false, whatever its invoice state. What the name asks for is narrower: filter to this plan's lines first, then ask whether each has a non-empty Fatura. That keeps an empty result counting as true, which is the usual All semantics and matches the current comment. I will update the comment to say so.

Where a plan is applied, CriarLinhasResponsaveis rewrites the uninvoiced lines in place to the first responsible's share. It also returns a list that includes the other responsibles' lines, and that list is thrown away. I will keep the returned list and append it to Agenda.LinhasAgenda. I cannot append it blindly, because the returned list probably contains lines that already exist in the agenda, such as the rewritten ones. So I only add a line when no existing line matches on IdResponsavel, IdPlano, IdProduto and DataFaturacaoEsperada. That key seems to be what identifies a responsible's share of one billing. It is worth checking CriarLinhasResponsaveis to confirm what it returns. The sort that follows already orders lines by plan, product and responsible, so the appended lines land in place.

In the re-split path, Get(IdAluno, AnoLetivo) may return null. When Plano is also null, AplicarPlano is skipped, and the filter for lines with IdPlano 0 then dereferences null. I will return null early, since there is nothing to re-split. The callers still need a look to confirm they handle a null result.

The credit-note listing collects documents per agenda through GetDocumentosNC and returns them unfiltered. The debit-note path filters by date with both ends included, so I will apply the same inclusive DataInicio/DataFim filter to credit notes.

Tests should pin down the following. An agenda that mixes plans, where all of this plan's lines are invoiced, returns true; one uninvoiced line of this plan returns false. Applying a plan with two responsibles yields lines for both, with no duplicates for the first. A missing plan plus a missing agenda returns null without throwing. Credit notes dated exactly on DataInicio or DataFim are included, and those one day outside are not.